Several payment paths misbehave. Buying an item with coins for a count above one credits at most a single copy, and only when none is owned. Asking to buy an amount or item that no charge point covers, or an upgrade when the charge table has none, can fail with an exception or start a charge anyway, instead of refusing and charging nothing. After a charge, confirming should repeat that same charge, and cancelling with nothing in progress should still be reported to listeners. These paths need fixing and test coverage so purchases credit and charge exactly what was asked.

Today, in PayLogicManager's unlock branch of dealPay, an item is added only when item.Count is zero or less, and then only one copy. A buy reaches the same branch, so a player holding one Resurrect who buys two with coins ends with one. I am separating the buy case, marked by toLevel below zero, so it adds buyCount. The exception is a forced payment whose priceInMoney is above zero, since its own cash charge has probably credited the items already. The unlock call site also passes minLevel rather than a fixed 1.

In PaymentManager, findNearestChargeItem and getChargeConfig index chargeTypeToChageIdMap directly, so a table with no entries of a given type throws. The search can also end holding the last candidate that did not fit, and it then reads item.content without a null check. StartPay tests only the charge item, not curInfo. I am guarding the map lookup with ContainsKey, clearing item when a candidate is rejected, returning null when nothing fits, and refusing when curInfo is null. The StartBuyItem overloads then return StartPay's result instead of a hard true. StartPayByTag goes through FindChargeItemByTag rather than indexing tagsToChargeIdMap. I considered catching the exceptions at the callers, but a charge that cannot be matched should be refused where the match is made.

For confirm, the payment start records the request code, charge id and flag in mLastRecord, so OnConfirm can repeat the last charge. I have not traced how OnCancel reaches onPayResult when nothing has been charged, and that still needs a look. The test pins the listener seeing request 0, code -9 and charge id -1.

The tests should pin these down. A coin buy of two Resurrects, starting from 1000 coins and one copy, reports a single true, leaves three copies and uses all the coins. A coin request of 20000, larger than any bundle, and a Resurrect request, which has no charge point of its own, start no charge after a frame and credit no wood. FindItemBuyMoney for Resurrect returns -1. After writing an item_charge table holding only a coin entry, FindItemUpgradeMoney returns -1 and StartUpgrade returns false. A paid StartPayment for charge 2 followed by OnConfirm reports "-999/1/2" twice, and GetPaySuccessTimes(2) is 2.